In the KktChecks code the local that holds the receipt type is named `recv`. The name reads like "received" and hides what the value is, and nearby variables also have unclear names. It should be named after what it holds so the setParam calls read clearly. Behaviour must not change.

The method sets up a query by pairing parameter ids with values. It stores the resolved receipt type, LIBFPTR_RT_SELL falling back to LIBFPTR_RT_SELL_RETURN and then to 1, in a local called `recv`. It then passes that local to setParam next to pReceiptType. The name suggests "received" or "receive" and not "receipt type", so a reader has to stop and work it out. I'm renaming it to `receiptType`, which matches the parameter it is paired with. I'm not folding the expression inline because the fallback comment reads better on a named value. The same pass also gives clearer names to other locals elsewhere in KktChecks and its services, such as `fprn`, `idIdEx` and `ltLastDocConst`.

This is a pure rename. The fallback chain and the values passed to setParam stay exactly as they are, and nothing outside the method can see a local. Within the method I still have to check every use. Even though `fptr` is dynamic, a missed reference would still fail at compile time, not at runtime. No new test is needed, but existing tests that check the receipt type passed to the driver should still pass unchanged.